The device settings enum covers many sections but has no entries for the KCube Position Aligner's settings sections: its GUI settings, position demand, feedback loop and home settings. Without them, the aligner's settings cannot be named or looked up through the shared enum the way other devices' sections are.

The enum in DeviceManagerCLI maps each settings section to a string key through Tools.Common.StringValueAttribute. Its highest entry today is AnalogIOConfigSettingsItem at 267. No member names the Position Aligner sections. That means the aligner's UI and CLI code has no shared identifier to resolve "PositionAlignerGUISettings", "PositionAlignerPosDemandSettings", "PositionAlignerFeedbackLoopSettings" or "PositionAlignerHomeSettings" against the settings store.

I'll add four members at 270 through 273, inside the existing region. That leaves 268 and 269 unused, which is probably reserved space, though I should check. Each value needs a unique number and a unique string, so I have to confirm nothing else already uses 270–273 or those keys. The PositionAlignerUI view models are also being moved to import Tools.Common, so they resolve the same attribute namespace. A test should confirm that each new member's StringValue returns exactly its key, and that the numeric values don't collide with any existing member.